The movement code for props is cluttered with explicit casts inside its random target calculations, and the same pattern recurs across the game, menu and grab scripts wherever widget sizes or counters are passed along. The casts add noise to arithmetic that is already hard to read and make it unclear which conversions actually matter. We want these expressions cleaned up so only meaningful conversions remain. The random targets a prop wanders toward, collider sizes and bullet dimensions must behave exactly as they do now.

In the prop movement logic, each new wander target is built from expressions such as (GameDatajs.i_sw - i_w) / 2f minus Random.Range(0f, (float)(GameDatajs.i_sw - i_w)), with the same pattern for the vertical axis using i_sh and i_h. The gamerun branch uses Random.Range(0f, (float)(GameDatajs.i_sh / 2 - i_h)). These appear in the Update paths and in the helper that picks a fresh target, so the same cast is repeated six times in this file alone.

The cast does nothing useful. The first argument is already the float literal 0f, and the int overload of Random.Range cannot take a float. So the compiler picks the float overload either way and widens the second argument implicitly. i_w and i_h are probably floats already, because the other scripts hand sprite widths to set_prop as float parameters. In that case the subtraction is float before any cast. The only real integer step would be GameDatajs.i_sh / 2, which happens before any cast, so dropping the cast leaves that division unchanged. I am removing the cast rather than rewriting the bounds with float literals, because the aim is readability with identical semantics.

The same cleanup applies elsewhere. Calls to set_bullet, set_prop and BoxCollider size take widget width and height. In the game script those are wrapped in (float), and in the menu script in (int). In the grab script, f_power divides i_money by i_money_win with both operands cast. One cast on the numerator is enough to keep float division, so I keep that one and drop the other. I still need to confirm the parameter types of set_bullet in the menu script accept the widget width without the (int) cast. That holds if width is an int property.

There should be no behavioural change, so a test should pin down ranges. Repeated target picks should keep newx within plus or minus (i_sw - i_w) / 2. The y value should stay within the matching vertical band, and in gamerun it should stay between 0 and i_sh / 2 - i_h. The grab power bar should still read 0.5 when i_money is half of i_money_win.